The AddChildAccount page doesn't build against the current project. It imports namespaces that no longer resolve and hashes the default password through a helper that isn't where the code expects it. The page should compile again and keep creating child accounts with the same default password, "123456".

Right now AddAccount hashes the default password "123456" with Utility.Function.PassWordMd5. It then builds a basstaff XML fragment, escaping staffNo, strPhone and strUserName, and passes it to Bussiness.Public.Public.SaveDataXML with "childBasstaffAddNew". The file also imports CALMEVEX.BLL, Model.Config and Model. Nothing in the lines I'm touching uses those namespaces, and they probably don't resolve anymore. Other pages are moving their hashing to Bussiness.Public.Cookies.PassWordMd5, so I'll call that here too. Keeping one hashing entry point matters, because the login and password-update pages need to produce the same value for the same input.

I'll drop the three stale usings and keep Utility. The XML, the escaping and the save call stay as they are. Before relying on Cookies.PassWordMd5, I need to confirm it gives the same digest the old helper did; otherwise existing accounts would stop logging in. A test should pin down that PassWordMd5("123456") matches the stored value for an existing default-password account, and that a new child account can log in through LoginAdmin-style lookup.